Two declarations in the LanlaVan interop layer do not match the native library. The synchronous param-info read, LanlaVanNodeReadParamInfoWait, has no way to say which parameter number and index to query, although its async counterparts take both. The Passthrough struct declares its receive/transmit buffer as a managed byte array with a size hint that the struct marshaler does not honour. Callers need a blocking param-info read that targets a specific parameter, and a passthrough struct whose layout matches the native one, so that the node tests can exercise both.

The async siblings, LanlaVanNodeReadParamInfoAsync and LanlaVanNodeReadParamInfoAsync2, both take paramNumber and paramIndex between the priority and the attribute mask. The Wait variant goes straight from priority to paramInfoRequestMask. Every argument after priority therefore lands in the wrong native slot, and the out pointers are probably misaligned. I am inserting uint paramNumber and uint paramIndex in the same position the async calls use. That keeps the three signatures consistent and matches the stack layout the stdcall export probably expects. Any existing caller of the Wait function will stop compiling, and that is what I want, so I still need to look for those callers.

For Passthrough, the field is a byte[] marked LPArray with SizeParamIndex = 2, and its comment says this points at the size field. SizeParamIndex only has meaning for method parameters, though. On a struct field the marshaler probably cannot marshal an LPArray at all, so using the struct likely fails at runtime instead of sending a pointer-sized buffer field. I could try ByValArray with a fixed SizeConst, but that would inline the bytes and break the pointer, size, pointer layout. Making pRxTxBuffer a plain IntPtr keeps the field the same size as a native pointer. The caller pins or allocates the buffer and sets size itself. The stale comment goes away with the attribute.

I am also adding using RENLAVO. The date and time structs now live in that namespace, and declarations in this file probably refer to them. I need to check that nothing in LanlaVan still defines a conflicting Date, Time or DateTimeStruct. Tests should call LanlaVanNodeReadParamInfoWait on an opened SIM1 node for a known number and index, and assert success plus a non-zero hParamInfo. Another test should build a Passthrough with an unmanaged buffer and confirm that the byte count comes back through pNumBytes.